When a gradient with multiple blend colors is exported to SVG, the colors come out inverted: what should be at the outer edge appears at the center, and the reverse. The exported stops should reproduce the same color layout as the original brush.

In the multi-color branch, the code walks `blend.Colors` from first to last and writes each `blend.Positions[i]` directly as the SVG stop offset. The other branch writes a stop using a `center` value, so this is probably a center-to-edge gradient. In that model, blend position 0 means the outer boundary and 1 means the center. SVG offsets run the other way, with 0 at the center. Writing positions unchanged flips the gradient.

My fix is to iterate from the last color down to the first and emit `1 - blend.Positions[i]` as the offset. SVG needs offsets in ascending order. If the input positions already lie in 0..1 and ascend, then mirroring them and walking backwards keeps the output ascending too. That is better than emitting mirrored offsets in forward order, which would give SVG descending offsets. Inputs outside 0..1 or out of order are still not handled, and I'll update the comment to state that assumption. A test should use an asymmetric blend, for example positions 0, 0.3 and 1 with three distinct colors. It should check that the offsets come out as 0, 0.7 and 1, with the colors in reversed order.